Pressing back (or Escape) on the level map does not reliably go to the launch menu. It returns to whatever page the player came from, which can be a finished level's win or quit pages or an episode-switch page. Back from the map should always land on LaunchMenu. Reopening a won level's pages must never pay the reward a second time.

The level list's back button is built with BackButton(levelList.transform, "backBtn", true, null). This probably means "go back to the previous page in history". The map is reached from several places: after a win via closeBtn, after quitting from pause, and after switching episodes with SwapModeBtn. So the page history below it often holds a finished level's pages or the switch's path. Back then reopens those pages. For YouWin, that could pay the coins a second time. The fix is to stop using history for the map and point the back button at a fixed target, false and "LaunchMenu". I prefer this to pruning history at each entry point, because new paths into the map would keep reintroducing the bug.

Tests should pin this down on every route into the map. In the episode-switch test, Escape after SwapModeBtn should show page LaunchMenu, and I'll add that there. After a win, tapping backBtn should show LaunchMenu and leave coins at exactly 200. After a pause-quit, backBtn should also land on LaunchMenu. I should check that Escape is routed through the same back button, so that it behaves the same as tapping backBtn.